The snapshot record that the world rewind keeps for each extraction point names its reference to the point with a cryptic two-letter field. Code that captures and restores extraction state is harder to read and review because of it, especially next to other short local names. The wanted outcome is a clear, descriptive name for that reference, used consistently wherever the snapshot is built or read. Behaviour must stay exactly the same: the same states get restored, the same logs are written and the same locks are sent.

Each extraction point's state goes into a small private class, ExtSnap. It holds the ExtractionPoint reference as `ep`, plus `state` and `locked`. When the snapshot is taken, the code walks the game objects, gets each ExtractionPoint, and records its current state through Acc.Get along with its isLocked flag. On restore, it reads the current state and computes the wanted state with Target. If they differ and the wanted state is not Idle, it calls SetState. It then gathers a lock entry per point from the point's PhotonView, using 0 when there is no view. All of this reads `es.ep`, and that name tells a reader nothing. Next to `ex`, `w` and `es` it is easy to misread.

I'll rename the field to `point`. The class is private and nested, so its only users are the places in this file: the snapshot construction and the restore loop. Those cover the null check, the two state reads and writes, the log message with the point's name, and the PhotonView lookup. I'm renaming the field rather than adding a property or changing the class shape, because the record is a plain data holder and a rename is the smallest step that leaves logic untouched. I'm leaving the other short names alone to keep the change focused.

No edge cases change. The null skip, the rule that Idle is never applied, and sending a lock for every known point all stay as they are. The compiler will catch any missed reference. A test only needs to confirm that capture followed by restore still gives the same states and lock list as before.